The main form no longer builds against the current WelteVik player: the player's mode and indicator-position enums now use the member names DRAWER, TRASHBOX, LOCK and TOP, BOTTOM, DISABLE. The form still refers to the old names such as Home, DustBox, Up and None. I want the form updated so the toolbar buttons, menu items and indicator combo keep working exactly as before. Home button, trash and lock modes, and top, bottom and disabled indicator positions, must still map one-to-one, so users see no change in behaviour.

The form talks to the player in two directions. On startup, and whenever a toolbar button or menu item is clicked, it calls playerControl1.SetMode with the mode that matches toolStripButton_home, toolStripButton_trash or toolStripButton_lock. The indicator handler calls SetIndicatorPos according to the combo text or the menu item that sent the event. When the menus open, it reads back GetMode and GetIndicatorPos and switches on the result to set the Checked state of the three menu items in each group. Every one of these places names an enum member directly: EnumMode.Home, DustBox and Lock, and EnumIndicatorPos.Up, Down and None.

Those member names are what breaks the build. The player's enums now spell them DRAWER, TRASHBOX, LOCK, TOP, BOTTOM and DISABLE. A companion getter that returns a default position when _welteVik is null also needs its Bottom changed to BOTTOM. That getter used Bottom while this form used Down, which suggests the old references were already inconsistent. I won't try to explain that history. I'll bring every reference onto the current names.

The fix is a straight rename at each use site, and the mapping has to stay one-to-one. The home button and home menu item map to DRAWER, which is the home-button mode according to the Japanese comment on that case. Trash maps to TRASHBOX and lock maps to LOCK. The Top menu item and upper combo entry map to TOP, the bottom ones map to BOTTOM, and the fallback branch maps to DISABLE. I considered two alternatives. One is a local alias layer or static constants that keep the old names alive. The other is casting integer values so the spelling no longer matters. The alias layer only hides the real API names and would drift again. The integer casts would silently break if the enum order ever changed. Using the player's own names is the least surprising choice.

A few behaviours have to survive unchanged. In the indicator-position switch, DISABLE shares its body with default, so any unexpected value still checks Disable and unchecks Top and Bottom. The mode switch has no such fallback, and the comment says an unknown mode leaves the menu checks as they are. I'm not altering that. The combo SelectedIndex assignments stay as they are. _stateLock is still cleared at the end of the indicator handler. The startup call still passes the combo as sender, with the same requirement that _stateLock be false.

Beyond this form and the getter, I still need to search the rest of the project for any remaining old member names, for example in settings persistence or other controls that store mode or indicator position. A stray reference will fail to compile, which is easy to catch. The case to worry about is any place that serialises the enum by name as a string. Saved values using the old names would no longer parse, and that needs a look.

Tests should check the round trip. Clicking each of the three mode buttons, and each menu item, should set the matching player mode and leave exactly one toolbar button checked. Opening the menu afterwards should check only the corresponding item. For the indicator, selecting upper, lower and disabled should set TOP, BOTTOM and DISABLE, and the menu should reflect that. With no player loaded, the indicator getter should report BOTTOM.